When the toolbar sends a browser rating to Aware over WM_COPYDATA, any non-ASCII text in the serialized rating, such as accented characters in a page title or URL, gets corrupted, and the rating may fail to deserialize on the receiving side. The rating should arrive exactly as it was serialized, with the declared payload size matching the real data and not the allocation size.

Right now Encode takes the bytes the serializer wrote into the MemoryStream and decodes them with Encoding.ASCII into a string. Every byte above 0x7F becomes '?'. It then copies that string to unmanaged memory with StringToHGlobalAnsi, which converts it again through the system ANSI code page. cbData comes from GlobalSize, so it covers the terminating null and possibly padding. Decode reverses the steps with PtrToStringAnsi and Encoding.ASCII.GetBytes, so the extra bytes go into the stream and high characters are already lost. Decoding and re-encoding text is the wrong approach, because the payload is binary serializer output that is UTF-8 where it is text. I could switch both sides to Encoding.UTF8, but that is still lossy for binary bytes. So I will copy bytes on both sides: AllocHGlobal plus Marshal.Copy in Encode with cbData set to the array length, and a byte array filled by Marshal.Copy in Decode, wrapped directly in the MemoryStream.

The sender frees lpData with FreeHGlobal, which matches AllocHGlobal, but its comment mentions StringToHGlobalAnsi and needs updating. GlobalSize may then have no users. A test should round-trip a BrowserRating that contains non-ASCII characters through Encode and Decode, and should also check that cbData equals the serialized length.